The point-picking callbacks in the 3D analysis commands name their picked-point parameter `arg2`. That name says nothing about what the value is: the 3D position the user clicked. Readers have to work this out from context each time. The parameter should have a descriptive name, with no change to behaviour.

In this command, GetPointCallBack takes a Point3D called arg2, which is the clicked scene position. The method passes it to frm_main.GetNearestStudyPoints. If a study point is nearby, it stores that point's N, E, Z. Otherwise it stores the raw click as a Coordinate of (Y, X, Z). Either way it draws a LightGreen support point at the click and adds it to pickPoints. The name arg2 probably just came along with a delegate signature and was never renamed. I'm renaming it to pickedPoint, and the same callback gets the same rename in the sibling ThreeDAnalysis commands so they stay consistent.

This is a pure rename. The Y-to-N and X-to-E mapping, the fallback order and the count check above three all stay as they are. Because the callback is private and is probably only handed over as a delegate, nothing outside should care about the parameter name. The only thing to check is that every use inside the body gets renamed. A successful build confirms that, and no new test is needed.